In English mode, the block tabs on the factor-choice frame should show their images reliably, but the icons can come out blank or fail later. Also, if building a tab fails partway, for example because an image file is missing, a half-built tab can stay in the control. Each tab should show its image, and a tab should appear only once it is fully set up.

Right now each TabPage is added to TabControlBlock as soon as it is created, before its caption or tooltip, image index and block panel are set. In English mode the code loads the image with Image.FromFile, adds it to ImageListPage, and then disposes it right away. An ImageList probably keeps a reference to the original bitmap until its handle is created. Disposing it that early is the likely cause of blank icons or "parameter is not valid" errors when the images are realized. The fix is to stop disposing it and let the ImageList own the image.

I also move the TabPages.Add call to the end of the loop body, after FBlockPanelList.Add(BlockPanel). A tab then joins the control only when it is complete. If Image.FromFile throws, which the existing comment says propagates out of Initialize, no partially set-up page is left in TabControlBlock. Tab order should stay the same, since pages are still added once per iteration in loop order. A test should check that every tab in English mode has a valid image after layout. It should also check that a missing image file adds no extra tab page.